In the limited-duty handler of Limited_dutyForNormalFb, the value read from the incoming CharacterIntEvent is held in a local called `num`. Beside `m_imagenum`, `m_neednum` and `M_Max_combo`, that name doesn't say what the number is. Rename it so the combo logic reads clearly, with behaviour left exactly as it is.

Right now the handler shows `find_num` and casts `eveData` to CharacterIntEvent. It reads `ecd.i` into a local `num` and passes it to `m_imagenum.setNum`. If the value is above `M_Max_combo`, it becomes the new best. If it is strictly above `m_neednum`, the label switches to the "limited duty 3" text. The comments already say the value is a combo count. A count over the limit fails the goal, an exact match still passes, and the best combo is recorded even after failing. The generic name `num` hides all of this and sits awkwardly next to `m_neednum`, which is easy to confuse with it.

I'm renaming the local to `combo` in every place it is used. The strict `>` comparisons stay as they are, so the equal-to-limit case still passes. The max update still runs before the failure check. No other file depends on a method-local name, so nothing else changes. This is a pure rename, so there is no new behaviour to test. An existing test would still need to pin that a combo equal to `m_neednum` does not set the failure label, and that `M_Max_combo` updates either way.